When the feed clock details page is left and then shown again, it stops reacting. Clock data updates no longer refresh it, and changing the curve picker or leaving the events entry does nothing, because the handlers are dropped when the page disappears and never come back. Separately, typing something that is not a valid non-negative number into the events entry can crash the page during conversion. The page should keep working every time it reappears, and bad input should simply clear the entry.

Right now the constructor wires up EventsEntry.Unfocused, App.FeedClockDetailsData.ClockDataChanged and CurvePicker.SelectedIndexChanged, and OnDisappearing removes them. The comment even says they are attached only in the constructor, so they are not attached again if the page reappears. Navigating away and back therefore leaves the page deaf to data changes and user input. The fix is an OnAppearing override that re-attaches the same three handlers. OnAppearing also fires on the first show, right after the constructor has already attached them, so I need a `_detached` flag. OnDisappearing sets it, and OnAppearing only re-attaches when it is set, which avoids double subscription and duplicate callbacks. I am keeping the constructor wiring rather than moving everything into OnAppearing, so first-show behavior stays exactly as it is. On reappearance I also call App.FeedClockDetailsData.Subscribe() through Task.Run so the data source is active again. Whether OnDisappearing or something else unsubscribes it probably still needs a look, but re-subscribing on return is the intent. The constructor comment has to be updated to match.

The events entry handler uses Convert.ToUInt32 on the raw text, which throws on non-numeric text, on negative numbers and on values past the uint range. I'll switch to uint.TryParse. On failure I clear the entry and return, which matches the existing behavior of silently dropping out-of-range values.

Tests should cover a disappear/appear cycle where the handlers fire exactly once afterwards, a first appearance that causes no duplicate handlers, and entry text like "abc" or "-3" that clears the entry without an exception.